Across the com.renvonix.geometry classes, the locals in the boilerplate MemberwiseClone and ToString overrides have throwaway names like `o`, `str` and `array`. These say nothing about what they hold. Renaming them would make the code easier to read, with no change in behaviour.

In this class, MemberwiseClone calls ObjectImpl.clone on this. It then stores base.MemberwiseClone() in a local `o` and returns it. ToString stores the result of ObjectImpl.jloToString in `str` and returns it. Both names are generic. The same pattern appears in the other geometry classes, such as the hatch pattern, the hatch segment and the intersection collector. I am renaming them as one sweep. Here `o` becomes `copy` and `str` becomes `description`, which says what each value is. I could inline the returns instead, but keeping the local holds the structure steady and keeps the change to names only. Everything else stays as it is, including the ObjectImpl calls and the JavaFlags attribute.

This is purely a rename of locals, so the public surface does not change. No edge cases arise. The names are local, so callers are unaffected. The only real risk is a missed occurrence, and the compiler would catch that. No new test is needed. The existing tests for ToString output and clone behaviour should still pass unchanged, and that is what confirms the rename is neutral.